Two places that check whether a unit's entry or exit date falls inside a weekly record's week use different helpers to do it. One is the code that clears days before entry and after exit; the other is the coherence check that raises CS2088 and CS2089. Their results should mean the same thing: 0 for the record's week, -1 for an earlier week, 1 for a later one. Both places should use one shared week comparison, so that clearing days and raising errors always agree on which week a date belongs to.

In this file the loop builds the entry date and the exit date of the unit as day, month and year strings formatted through MiscMethods.FormatSejNum. It passes each one with item.iNumSem and item.sAnnee to GetNumSemaine. When the entry result is 0 it calls SetValuesToNonFinUM to clear the days before the entry day. When the exit result is 0 it clears the days after the exit day. The coherence check elsewhere does the same comparison through GetSemaineData. It then reads -1 on entry as CS2088 and 1 on exit as CS2089. Two helpers answering one question can drift apart, and then a week could have days cleared that the coherence check sees differently.

I am routing both callers through a single CompareSemaines. Its name says what the result is: the date's week relative to the record's week, not a week number. I would rather do that than keep GetNumSemaine and make GetSemaineData call it, because one well-named routine is easier to reason about than two aliases. The call sites keep their arguments, so the 0 branches here stay exactly as they are.

The callers format dates differently. This one uses the FormatSejNum formats, while the coherence check uses "0/" for day and month and "0000" for the year. So the shared routine probably has to parse both forms, and I need to check that. Weeks that cross a year boundary, compared against sAnnee, are the likely trouble spot. I also need to find any other callers of the old helpers before I drop them. Tests should pin 0, -1 and 1 for dates inside, before and after a record's week, including the first and last weeks of a year, and for both date formats.